The generated NSX Policy API methods box every query value with an explicit object cast before handing it to the query parameter (and, in sibling files, the path parameter). These casts add noise throughout the bindings. They also force every value through the object-typed route, whatever its real type. I want the values passed as they are, so the parameter's static type (string, nullable ulong page size, nullable bool sort flag) reaches the parameter objects. Request behaviour must not change: null still omits a parameter, an empty string is still sent, and a zero page size is still sent.

Today each list or read method in this file builds its query string the same way. For every optional argument (componentType, cursor, edgeId, edgePath, enforcementPointPath, includedFields, networkPrefix, pageSize, routeSource, sortAscending, sortBy, source, transportNodeId), it checks the argument against null. When the argument is non-null, it adds a new QueryParameter with the wire name, the value cast to object, the "form" style and true. The cast is the only thing I intend to touch. The null guard, the wire names, the style and the trailing flag all stay exactly as they are.

The cast matters because it fixes the argument's static type as object. Whatever constructor or overload QueryParameter exposes, the compiler can only pick the one that accepts object. The typed information is then lost at the call site. For strings this probably makes no difference. For pageSize, which the comments describe as a ulong, and for sortAscending, it means the value arrives boxed and untyped. I need to check how QueryParameter and PathParameter accept and format their value before I rely on anything beyond removing redundant noise. Dropping the cast is still the right move either way: if there is only an object-typed parameter, the conversion happens implicitly and nothing changes. If there is a more specific one, it now gets chosen.

The code suggests another way: keep the casts and special-case the typed values elsewhere. That would leave the same pattern repeated hundreds of times across the bindings and keep hiding the type. Removing the cast uniformly is smaller and matches what the neighbouring API files need too. Those files use the same construction for both query and path parameters, including the fully qualified EvteTo.Binding.OpenApi.Client names and the single-line if forms. They should be edited in the same pass so the bindings stay consistent.

The edge cases all sit in the null guards, which I leave alone. A null argument is still never added. An empty string is not null, so it is still sent as an empty value, as the existing comments promise. The cursor is still forwarded opaquely. A pageSize of zero still passes the null check and is still added. With a nullable argument there is one subtlety: a non-null nullable value passed without the cast should bind the same way, but if some overload takes a generic or nullable type, the null-checked value might resolve differently. That needs a quick look at the parameter types. Path parameters such as tier-1-id and org-id are only null-checked and substituted by name, and that substitution must be unaffected.

Beyond this file and the sibling API files, nothing else should need to change if the value parameter accepts object. If the compiler reports an ambiguity on some argument type after the casts go, that points to overloads I must inspect rather than paper over with a cast again. Any comments near these calls describe the null and empty behaviour. They stay accurate because that behaviour does not move.

A test should pin the exact query string each method produces. It should cover several cases: with all optional arguments null, nothing is appended. An empty cursor or source yields the key with an empty value. A page_size of 0 is emitted as "0". The sort_ascending value is formatted exactly as it was before, and multiple filters appear with their original wire names. A matching check on a path-parameter method should confirm that each placeholder, such as {tier-1-id}, is still filled with the given segment.